The test harness that answers modal dialogs hangs on Mono when an answer opens another dialog. The usual case is pressing Save in a file dialog for a file that already exists, which brings up an overwrite prompt. That prompt never gets answered, so the test stalls. Each test currently works around this by posting its own button click. Instead, the harness itself should answer every dialog in turn, including ones opened by a previous answer, with no special handling in the tests. This keeps the save-over-existing-file tests reliable, and tests can go back to the shared file-name helper.

Today `Tick` finds the topmost visible modal form other than `frm_Main` and records its text in `Seen`. It then runs the next queued answer, or clicks "OK", or performs a click on the first button. All of this happens synchronously inside the tick handler, guarded by `busy`. When the answer presses Save and an overwrite prompt opens, that prompt's modal loop runs inside the tick. Mono fires no further tick while one is still running, so nothing answers the prompt. The `busy` flag does not cause the hang, but it is no help either. That is why the tests wrap their Save click in `BeginInvoke` themselves.

I want to move that trick into the harness. `Tick` will still pick the dialog, record its text and choose the answer: the dequeued one, or a default that clicks "OK" or else the first button by its text. It will then post the answer with `dialog.BeginInvoke`, so the answer runs from the message loop after the tick has returned. Between posting and running, later ticks must not answer the same dialog again. So I replace `busy` with an `answering` field that holds that form, and `Tick` returns early while the form it finds is that one. The posted delegate clears `answering` before it calls the answer. Any dialog the answer opens is then picked up by later ticks. Answers are still dequeued at tick time, so the queue order follows the order in which dialogs appear. One edge case needs care: the new default calls `First()` on the buttons, so it throws on a dialog with none, where the old code simply did nothing.

In the tests, the local `GiveName` goes away and its callers use `Dialogs.GiveFile`. That helper still needs a look: it must fill the editable combo box on Mono's file dialog, not the file-type list, and it must not post its own click. A test should show that giving an existing file name and then pressing "Yes" answers the overwrite prompt and records "already exists" in `Seen`.